Several test classes each carry their own copy of the same scaffolding: a WinForms timer that closes any window that pops up while code runs, reflection that reads a message box's text, a loop that drains a point iterator, and code that runs a type in a fresh AppDomain and unloads it afterwards. The copies have already drifted apart, for example in their timer intervals and in which windows they close. The Leica bridge tests should use one shared version of this scaffolding, so that a fix to it applies to every suite and the tests read as what they check.

Today `Run.Go` in the Leica bridge tests sets up its own 50 ms `Timer`. On each tick it takes every form in `Application.OpenForms`, reads the private `msgbox_text` field through reflection, logs "dialog " plus the caption and the text when that field exists, and closes the form. All of this runs while `LeicaBridge.DllMain.Initialize` executes. The plug-in, licence-installer and MELROZO tests each have their own variant of this, with 100 ms or 200 ms intervals and different rules for non-message windows. `Points` drains the iterator and formats each point inline, and `RunIn` creates and unloads the AppDomain by hand. I want all of this in one static helper class that these suites call.

The shared pieces split along what differs between callers. One is the timer loop, which takes the action to run and a callback for each window. Another returns the message text, or null for windows that are not message boxes. A third is a convenience that records only message boxes. The Leica test cannot use that last one, because it logs and closes every window, including ones with no message text. So it uses the general window loop with its own callback, and keeps "dialog " + caption and adds ": text" only when the text is non-null. Its behaviour stays the same apart from the tick, which becomes the shared 100 ms. Since the timer also ticks inside modal loops, the longer interval should only slow things down, not cause hangs.

`RunIn` becomes a call to a generic run-in-own-domain helper. That helper requires `T : MarshalByRefObject`, which `Run` presumably already meets, because it is unwrapped across domains now. The domain will be named after the type ("Run") instead of "LeicaBridge". That name should not matter, but I still need to check that nothing depends on it. The shared `Points` returns `Point3D` values rounded to 6 decimals, and this test then formats them with "0.###". Values that sit right at a 3-decimal boundary could round differently after that first rounding. That is worth watching when the expected strings are compared.

The `System.Windows.Forms` using goes away here, since nothing else in this file needs it. The other suites need the same switch to the helper. The existing Leica expectations, the logged dialog lines and the point strings, should still pass unchanged. That shows the shared helpers keep the behaviour.